The map selection screen has no automated coverage, so regressions in how maps are shown, bought and picked go unnoticed until someone plays through it. A test is wanted that loads the selection scene with its four maps and checks what each map button shows, that a locked map cannot be chosen, and that buying with too little cash offers the shop. It should also check that buying with enough cash charges the price, selects the map and scrolls to it, that the paid and ad buttons do nothing unpaid, and that moving on opens the garage through the loading scene.

The selection flow touches several pieces at once: the SceneSelect controller creating SceneButton instances through sceneCreator, each button's nested SelectType1 level pager, the MessageBox that pops up when a purchase fails, and the WidgetManager that opens the shop panel. None of this is exercised by the existing tests in this class, which stop at level icons and the "Loading>ingame" transition. I want one test that walks the whole screen the way a player would.

The buttons need real components behind every serialized field, or OnClick and OnBuy will fail on null references. Rather than assign each Text and Image by hand, I fill every public Component-typed field on SceneButton with a child carrying that type, skipping SelectType1 since that one is the pager and gets its own object with a content RectTransform. buyButton and buyButton2 are plain GameObjects, so they get Image children explicitly. nameSprite needs four slots to match four maps, and UnlockAnimate must be present because unlocking probably drives it. The MessageBox prefab gets the same reflection approach over its non-public Button and Text fields, registered with Host.Prefab so MessageBox.Instance() can create it. The prefab's yes button has no listener, so I wire it to OnButtonClick in the test, which is what the real prefab would do. The shop panel is registered through WidgetTests.Panel so the box has something to open, and Loading and Garage are registered as scenes for the final transition.

After the first frame I pin down the initial display: names MAP1 to MAP4, only the first outlined and unlocked, the real-money buy button visible only on the third, the ad reward only on the fourth, and the second priced at "2000". Those checks catch mistakes in how per-map data is mapped onto the button.

For interaction, clicking the locked second map must leave nowScene at "map1". Buying with default funds must raise the "Not enough cash!\nDo you wanna buy some?" message, and confirming must put ShopPanle on top of the widget stack. Then, with money set to 2500, buying should leave 500, set nowScene to "map2", hide its lock, move the outline from the first map to the second, and set the pager's nowPage to 1. The content position is animated, so after running a second I assert a range of -1280 to -1270 rather than an exact value; that tolerates the tween not landing perfectly.

The third and fourth maps have other unlock routes. Without payment or an available ad these should leave both maps locked; I only assert that outcome, since the test host provides neither.

Finally, Sake on the fourth map should visibly move it shortly after starting and return it to x of 0 once the shake ends, so I sample at 0.1 seconds and again after another half second. OnNext should go to "Loading>Garage". No production code needs to change for this; it is coverage only.